When the Options.xml settings file can't be read at the end of a validation run, the run never finishes properly. This happens if the file is missing, malformed or has no report setting. The wrap-up is cut short, the toolbar apparently stays disabled, and nothing records what went wrong. An unreadable report setting should only mean no report email is sent. The rest of the run's end should still happen, and any error should be logged.

At the end of a run, after the counts and bar labels are laid out, the code loads Options.xml from the appdata folder. It then takes the InnerText of /Options/ereport straight into ereport. If the file is missing or malformed, Load throws. If the node is absent, SelectSingleNode returns null and InnerText throws. In every case control jumps to the method's outer catch (Exception), which is empty. So everything after the read is skipped, from setting rundate onward. That probably includes re-enabling the Validate tool, and no trace of the cause is left. Wrapping the whole method more broadly would not help, because the outer catch already exists and is the problem.

My fix is to give the settings read its own try/catch. ereport starts as an empty string and keeps that value on any failure, so no mail goes out and the run's end carries on. The exception goes to WriteToErrorFile. The outer catch should also log instead of swallowing. The logspace reading elsewhere needs the same care; broadening its XsltException catch to Exception probably covers a bad value there. A test should corrupt the logspace value and rename the ereport element, then run Validate. It should check that the run ends and the Validate tool becomes enabled again, and restore the file afterwards.